The trigger tile state should clear itself once its show time has passed, so a triggered tile goes back to its previous state. Today that removal does not build against the state manager, and the file carries imports it does not use.

Right now, once ShowTime is strictly greater than maxShowTime, the trigger tile state passes TileStatesEnum.TriggerTileState straight to tile.StateManager.RemoveState. The StateManager takes plain ints in AddState and RemoveState, and C# does not implicitly convert an enum to int, so this call does not compile. I could add an enum overload to StateManager instead, but every other caller casts to int, including the character collision code that adds this same state. So I'll cast here too and keep the pattern uniform. Once removed, GetCurrentState returns the highest remaining state, or the initial state if none remain. The Animations, Dialogs, GameObjects and Story usings appear unused here, so I'm dropping them. The GameTiles and Helpers usings stay.

The add side must use the same value. The character collision code now adds (int)TileStatesEnum.TriggerTileState rather than the old TriggerTileStatesEnum, so add and remove agree. A test should check three things. While ShowTime is at or below maxShowTime, the tile stays in TriggerTileState. On the first update past that limit, the state is removed. If the character stays in the trigger and ShowTime is held at 0, the state is not removed.